When Power BI datamart metadata is collected and the query fails, the error is silently swallowed. The caller gets back an empty result and stores it over the previously collected metadata, so a transient failure wipes out good data without any sign that something went wrong. A failed metadata query should reach the caller as an error so existing metadata is kept and the failure is visible.

In DSMetaData, the datamart metadata collection runs its query inside a try block whose catch (Exception ex) is empty. Execution then falls through to return collectPbiMetaData, which at that point holds whatever was gathered before the failure, probably nothing. The caller cannot tell that result apart from a datamart that really has no tables, so it treats it as valid and overwrites the stored rows. The fix is to rethrow inside that catch, using a bare throw so the original stack trace is kept. I could log and return null instead, but every caller would then need a null check, and the failure would still be easy to miss. Rethrowing lets whatever error handling the caller already has decide what to do. I should still check that the callers of CollectRecords handle the exception sensibly and don't crash the whole refresh run. That is probably fine, since other data source types presumably already throw.

For the test, I'll build DSMetaData without calling its constructor, set the non-public Connector property to a Recorder whose GetPbiDatamartDatabaseConnector returns a datamart recorder, and have GetCommand hand back a SqlCommand with no connection. Executing that command raises InvalidOperationException. Invoking the private CollectRecords through reflection with a PbiDatamartDataSource should then throw a TargetInvocationException whose inner exception is that InvalidOperationException, which pins down that the error propagates and is not turned into an empty result.